The driver and car sync loops in the HTTP response handler, and the driver count on the ranking screen, use hardcoded limits (7 for drivers, 32 for cars). When a driver type or car type is added, these places silently skip it. They should follow the enum definitions so new types are handled automatically.

Right now the driver sync loop runs i from 1 while i < 7, casting each value to CBQuanLy.LoaiLaiXe and checking m_Inventory for its name. SyncAllCar runs i from 0 while i < 32 and calls SyncCarFromItem for each LoaiXe. Both limits are magic numbers that only stay correct if nobody touches the enums. I'll add a MAX sentinel as the last member of each enum and use it as the upper bound. That keeps the loop shape intact, which is simpler than iterating Enum.GetValues and having to filter out the sentinel there. The driver loop still starts at 1, so index 0 stays skipped as it is today.

The catch is that the sentinel only equals the old numbers if the enum values are contiguous and currently end at 6 and 31. I still need to check that. The ranking screen's Driver count of 7 gets the same sentinel. While I'm there, the Count - 20 checks in XepHangQuanLy should use maxXepHangDVCount. A test should confirm every driver type and car type is synced, including a newly added one.